The main window's menu down the left edge misbehaves. Items spring open to show their captions whenever the pointer passes over them, which covers the screen beside them and flickers as the mouse moves. After switching between screens, the menu and the cars-in counter can end up hidden behind the screen just shown. Quit also stops to ask "Do you really want to quit?", which is an unwanted extra step. The wanted outcome: items always stay closed to their icons, the menu and counter stay visible above whichever screen is showing, and Quit closes the window straight away.

Today the constructor scales each ucMenuItem to its designed size and lays the items out down the left edge, with miQuit at the bottom. A second loop then sets every item's Opened to false and wires MouseEnter and MouseLeave on the item and on each child control to menuItem_MouseMove. That handler checks every item against Cursor.Position, treating a closed item as reaching to the window's left edge through the -oItem.Left bound, and sets Opened to match. This is the hover behaviour that needs to go. I'm dropping the handler and all the event wiring, and setting Opened to false in the scaling loop, so items start closed and nothing reopens them. Layout measures item heights and miQuit's height rather than widths, so placing the Opened call before positioning should be fine. Still, I want to confirm in ucMenuItem that toggling Opened only changes the width.

The z-order problem comes from where BringToFront is called. At present EmbedScreen adds the form to Controls and then raises the menu items, labParkingSpaceNumLabel and labParkingSpaceNum. EmbedScreen only runs the first time a screen is embedded, though. When a screen is shown again, through oLane.Visible = true or poScreen.Show(), it comes back in front and covers the menu and the counter. So I'm moving the raising loop into its own method and calling it after every show: in the lanes path after oLane.Visible = true, and in the generic path after Show and Invalidate. Both calls come before SetActiveItem. EmbedScreen keeps only the embedding work.

I considered leaving the loop inside EmbedScreen and calling EmbedScreen again on each switch. That would re-add forms to Controls and reset their border style and dock every time, which is wrong. Hooking each screen's VisibleChanged event would also work. However, the two show paths are the only places screens are shown here, and an explicit call next to each is easier to follow.

For Quit, miQuit_Click calls this.Close() directly with no frmMessageBox. The "frm2Main.MsgQuit" registration in the language setup is no longer used, so it goes too. I still need to search the rest of the project and any language files for that key, in case something else reads it. It is also worth checking that whatever handles closing the main form (FormClosing and similar) does not expect a confirmation step to have run already.

Edge cases. Without the hover behaviour, captions never show. Users see only icons, and SetMenuIcons with its pushed variants is the only cue for the active item. That is the intended look, and the updated comment in the constructor says so. Child controls no longer have handlers attached, so nothing needs detaching. The counter labels are raised along with the items, so they also stay above a re-shown screen.

Tests should pin down three things. First, clicking miQuit closes the main form without any message box appearing. The UI test harness, which fails on unexpected dialogs, would catch a leftover confirmation. Second, after opening one screen, switching to another and switching back, each menu item and the counter sits in front of the embedded screen in the form's Controls z-order. Third, every item reports Opened false after construction and stays that way after mouse enter and leave events on the item or its children.